The rules-sync code builds Claude's global memory path on its own, from the user profile plus ".claude/CLAUDE.md". The Claude provider already describes its global rules file elsewhere. Two separate sources for one file can drift apart. Rules sync should write exactly the file the Claude provider reports as its global SOP.

Right now `ClaudeFolder` joins the UserProfile special folder with ".claude". `ClaudeMemoryPath` then appends "CLAUDE.md" to that folder. `AiProvider.Claude` separately exposes a `HomeRulesPath` that is meant to be the same global memory file. If someone changes the provider's path, say for a different home location or a test override, rules sync keeps writing to the old hard-coded spot. The SOP copy and tools note then land beside a file the provider no longer treats as its own. I want the provider to own the location. So `ClaudeMemoryPath` returns `AiProvider.Claude.HomeRulesPath!`, and `ClaudeFolder` becomes the directory of that path. The sibling SOP copy and tools-note files then follow it too.

The null-forgiving operators assume Claude always has a home rules path and that the path has a directory part. Both are probably true, but I should confirm that `HomeRulesPath` is never null for Claude. A test should assert that `RulesSync.ClaudeMemoryPath` equals `AiProvider.Claude.HomeRulesPath`. A second test should check that the imported files resolve in that same directory.